Setting the title and text on this description control forces its window handle to be created, only so it can decide whether the description needs a vertical scroll bar. The scroll-bar decision should still be correct, but without creating the handle as a side effect, even when the control has not yet been shown or parented.

Right now, when the title and text are set, `RecalcHeight` runs and calls `Graphics.FromHwnd(this.Handle)`. Reading `Handle` creates the native window if it does not exist yet, and the comment there even admits this. Nothing in the measurement needs this control's window. `MeasureString` takes `m_TextBox.Text`, `m_TextBox.Font`, `m_TextBox.Width` and `s_Format`. The result, plus 3, is only compared with `m_TextBox.Height`. So any screen-compatible `Graphics` gives the same answer.

I'll measure with `Graphics.FromHwnd(IntPtr.Zero)`, the desktop surface, and keep the existing `g != null` guard and the height test unchanged. I'll also trim the comment so it no longer talks about handle creation. One edge case is DPI: the desktop surface's DPI probably matches the control's on a single monitor, but I should keep that in mind.

A test should set a non-empty title and long text on a control that has never been shown. It should check that `IsHandleCreated` stays false and that `ScrollBars` becomes `Vertical`. Short text should leave `ScrollBars` at `None`.